Two print screens have problems. On the admission-ticket screen, when no seal image has been uploaded, the "seal image does not exist" message box appears while each page is being drawn, once per ticket. On Mono, a dialog during drawing makes the preview redraw, and the preview crashes. The warning should appear once, before the preview opens, and page drawing should stay silent.

On the candidate-verification screen, right-clicking "打印选中的考生" before any candidates are loaded fails. It should simply do nothing.

Right now the ticket page-drawing code checks for the seal file next to the `DrawImage(photo, cert.seal_ph)` branch. When the file is missing, it calls `MessageBox.Show("印章相片 " + sealPhotofile + " 不存在")` for every ticket drawn. The existing test records this: the preview produces no messages, and `draw_pages` collects 9 messages, the first being the seal warning. A modal dialog in the middle of rendering makes Mono repaint the preview, which re-enters the paint code and crashes. The fix is to check `File.Exists(upload_seal.get_seal_file())` once in the preview routine, just before building the `PrintPreviewDialogEx`. The drawing code then skips the seal silently when the file is absent. A flag to suppress the message during preview would still leave a modal dialog inside the print path, so I'm not doing that. The test changes accordingly: the preview yields exactly one warning with the seal path, and drawing yields 2 pages with no messages.

In the verification form, `打印ToolStripMenuItem_Click` calls `stud_dt.Clone()` right away. Before the user picks candidates, `stud_dt` is null, so this fails. An early `return` when `stud_dt == null` is enough. The test should click the menu item on a fresh form, assert that no messages were raised, and assert that `stud_dt` is still null.

Separately, several forms build their A4 `PaperSize` as 1000×700 hundredths of an inch, which is landscape-ish and wrong for A4. They should use 827×1169. I still need to go through the other print forms for the same constructor. I'm leaving the remaining ticket assertions alone: six per page, each photo belonging to its candidate.